The plugin's settings form uses compact expression forms: conditional expressions and one chained assignment setting four controls' Enabled at once. Similar forms appear elsewhere. The code should use plain statements so it is easier to read and to handle with simpler tooling, with no change in behaviour.

The method fills the form from the selected WEP. While IgnoreChanges is set, it uses conditional expressions to put either an empty string or WEP.Name in NametextBox. It sets ExportTypecomboBox.SelectedIndex to -1 or to the index of WEP.SelectedExportType in ExportTypeValues. After clearing the flag, one chained assignment sets Enabled on NametextBox, ExportTypecomboBox, Deletebutton and Editbutton to WEP != null. I'll split the null test into an if/else that sets both controls in each branch. Both branches stay inside the IgnoreChanges guard, so the TextChanged handler still ignores them. The sibling files get the same treatment for their lambda, ?? and ternary uses.

The chained assignment becomes four separate assignments, each testing WEP != null. WEP does not change between them, so every control gets the same value as before. The only difference is the order. A chained assignment sets Editbutton first, and now NametextBox comes first. That probably doesn't matter, but I'll check whether any EnabledChanged handlers depend on it. Tests should check both states. With WEP null, the text is empty, the index is -1 and all four controls are disabled. With a WEP, its name and matching index appear and all four controls are enabled.